On Mono, right-clicking an order row in the order list and in the delivery-status (POD) window opens no context menu. Delete, "Auslieferzustand" and marking an order as sent or unsent are therefore out of reach there. The tests don't notice because they press the hidden buttons behind those actions instead of using the menu. The menu should appear on a right-click on every platform. The tests should reach these actions the way a person does, right-click then menu item, so a missing menu fails a test.

Today the data tests trigger the row actions by calling PerformClick on controls such as p.SendLoeschen, a.sendpod, a.UnGesendet and a.Gesendet after selecting a row with Waehle. That path never touches the grid's context menu. The forms build their menu in Auft_anz_Context, which answers the grid's request for a cell menu. Mono probably never raises that request, so a real user on Mono gets nothing on right-click, while every test still passes.

The form-side fix is for the grid to show the same menu as its own. AuftragPOD calls Auft_anz_Context once after loading and assigns strip to Auft_anz.ContextMenuStrip. AuftragsBearbeitung does the same inside its right-button CellMouseDown branch, after setting AuftragBindingSource.Position to the clicked row. This way the menu fits that row. The tests must then prove the menu is really there. Calling the form's handler directly would skip exactly the part that broke.

So I'll add a helper, Kontext, that acts like a person. It finds the row whose second cell (index 1) holds the given number and builds a right-button MouseEventArgs. It invokes the grid's non-public OnCellMouseDown through reflection with a DataGridViewCellMouseEventArgs for column 1 of that row. That raises CellMouseDown, so the form's own handler runs and positions the binding source. Then it reads g.ContextMenuStrip, picks the item whose text matches exactly ("Löschen", "Auslieferzustand", "Als 'ungesendet' kennzeichnen", "Als 'gesendet' kennzeichnen"), queues any dialog answers through Antwort, and only then calls PerformClick. The answers have to be queued first because the click opens a modal question, as with the "Yes" for deleting.

There are edge cases. If the grid has no ContextMenuStrip, the helper fails with a null reference. If no row or item matches, First throws. Either way the test fails loudly, which is what I want when the menu is missing. The row lookup casts Cells(1).Value with CStr, so the number column has to stay at index 1. For AuftragPOD the menu is set at load rather than per click, so it does not depend on the mouse-down handler. There the preceding Waehle still selects the row. I keep the Waehle calls before each Kontext so the selection matches what a person would see.

In the same pass I drop the per-class SetUp that remembered Meldungen.Count and the KeineAusnahme call at the end of each test. The same code is duplicated in StartTests and in these data tests. Calling it by hand in each test is easy to forget, and it never runs when an assertion fails earlier. The "Ausnahme" check in Meldungen probably belongs in one shared place that covers every test. I still need to confirm that such a shared check exists and runs for both fixtures, so no coverage is lost. The TearDown that deletes unsent orders in the 0994711181–0994711185 range stays as it is.

The tests should pin down the behaviour through the menu. After "Löschen" with "Yes" on 099471118211, only 099471118212 remains, and the database count for 211 is 0 while 212 still has 1. "Auslieferzustand" shows the POD panel with the right text, or "keine POD-Daten". Marking 099471118441 unsent and then sent gives the expected SendKZ values.